The path particles that mark the way through a dungeon floor ignore the player completely. When the player walks through one, it should swell up briefly and then settle back to its normal size. That gives the path some visual feedback that it is being followed.

Right now the DungeonRun setup builds the "PathParticle" prefab, adds a bare PathParticleBehaviour, and pools 20 of them. The particle has no collider, so nothing can register the player passing through it. Its scale is whatever the prefab defaults to, which gives the swell no known resting size to return to. I'll give the behaviour an inflate speed of 2 and add a BoxCollider marked isTrigger, so the player moves through it rather than being blocked. I'll fix the resting scale at Vector3.one * 0.5.

Configuring this at prefab setup means every pooled copy inherits it. The touch and recovery logic probably belongs in PathParticleBehaviour and still needs a look to confirm it returns exactly to the original scale. The test should start floor 0 and let things run a few seconds. It then touches the player to a particle at y 1.5 and asserts the scale x exceeds 0.5. After two more seconds it asserts the scale is exactly one-half again, which pins down that the effect ends and doesn't overshoot.